The site, group, ID and CSV-template editors ask by message for their data to be saved, deleted, reloaded or imported, but the client's service class does not listen for those messages. Edits to sites, groups and their IDs, group refreshes, template changes and CSV imports therefore may never reach the service. I want the client to answer each of these requests through the service. A refusal should show up where the user will see it, and unsaved items should simply leave the tree. This matters because otherwise the editors look as if they save while nothing is stored.

Today the service class's constructor only passes the server URL and token to its base and keeps the settings. The class already has the low-level calls: creating, updating and deleting sites, groups, sample points and CSV mappings, plus fetching a group's sample points. Nothing in this class listens on the messenger, though. The editors send NewLevelConfirmed, UpdateConfirmed, DeleteTLGConfirmed, SaveChanges of a group, DeleteSLGConfirmed, DeleteSPSelectedDB, SecondLevelGroupRefreshRequestMessage, SaveCsvMappingToDB, DeleteCsvMappingFromDBConfirmed and ImportSPFromCsvComplete. I still need to check whether anything else answers them. As far as this class goes, they are unanswered.

The editors already talk by message, so I'll keep that shape. The service registers for these messages in its constructor and answers each one. The other option is to hand the service into every model so each editor calls it directly. That would mean rewiring all the editors, while the messages and tokens already exist. Some requests, such as deleting a site or group, only say "confirmed" and don't say which item. To answer those, the service needs the sites tree, so it keeps the TopLevelGroupModelList it receives with NewSitesAndGroupListAvailable. I'll make the site, group, sample-point, CSV and import saves, loads and deletes public, but keep the confirmed-delete handlers for sites, groups and CSV templates private. That lets tests call them directly, without going through the messenger.

Saving a site creates it when its Id is 0 and takes the returned Id; otherwise it updates the site. A negative result goes out on DBErrorMessage and leaves IsDirty set. Saving a group goes through the SecondLevelGroup: a new group takes a returned Id only when it is positive. After that, the rows get their site and group ids via SetGroups. Each row marked ToSave is then saved with its index as its Order. A new row that comes back with 0 counts as a failure, just like a negative result, and is reported with SPNotSaved. A saved row gets its new Id and sends BackUpSP. The group then hears SaveChangesResult with SavedOK or SaveFailed and the service's message.

For deletes, an unsaved item (Id 0) never reaches the service; it only leaves the tree. For a site, I look for an Id-0 site first and fall back to the selected one. For a group, a refusal is put into its SaveResultMessage; on success it is sent on DeleteSecondLevel. A refresh empties a shown group first, so it takes its IDs again, but only when it has no unsaved rows. An import drops IDs that don't match the site's IdFormat when one is set, then drops likely duplicates, then creates the rest. CSV template saves and deletes report back with the template's Id.

Other pieces change with this. Reordering IDs has to refresh the group's SaveCommand so the move can be saved. The top-level save request should carry the group's ParentId instead of an empty string. Gas mixes get the same kind of service-backed handling in GasMixModels. Registration is on Messenger.Default, so every live instance of the service answers every message. Tests therefore need Messenger.Reset before signing in, so that only one client is listening.

Tests should run against the in-process service with a signed-in client. A new site saved with one question should get an Id above 0 and a clean IsDirty. Its changed address should then update in place, and the stored site should read back with both the address and the question. A group should be created with a positive Id. A second group whose name differs only in case should be refused. Renaming the group should be kept.